Two problems with Log in on the main window. If the connection data could not be resolved, the window has no session, and pressing Log in crashes instead of just reporting "User is not logged in". If a logged-in user logs in again and gives a wrong password, the old session is closed but its menus (such as miCompPers) stay enabled. Both cases should leave a consistent logged-out window.

Today miLogin_Click first logs off any connected session. On success it only clears toolStripStatusLabel2, so miCompPers, miWorldMsgs, miSearch and the other session menus stay enabled. It then calls m_sysConn.Logon without checking anything. When GetConnectionData fails in Load, m_sysConn and m_connMgr are never created, so that call dereferences null. In MainForm I plan to disable the same menus in the logoff branch and guard Logon with a null check on m_sysConn. Then `logged` stays false and the existing "not logged in" path runs. I prefer this to hiding Log in when there is no connection, because the user still gets the usual message. Separately, the port is converted with Convert.ToInt16, which probably fails for ports above 32767. I will widen that to Int32.

For tests, a MainForm whose Load never ran stands in for unresolved connection data. Clicking Log in and confirming the dialog must produce exactly "Information: User is not logged in". The wrong-password test currently starts straight from a failed login, so it never goes through the logoff path. It should first log in correctly, then re-login with the wrong password through the dialog. It should then expect the error message followed by the not-logged-in message, and check that miCompPers is disabled.